On the 입출내역 slip screen, picking a date in a month that has been closed (마감) does not reliably stop the operation, so slips can be changed or registered in a closed month. Closed months must be refused with the existing 마감 message. Also, the 기초관리, 등록관리 and 처리내역 menu entries on this screen should switch screens: this screen closes and the chosen one opens, the same way the entry screen's menus already behave. Users expect consistent navigation between screens.

The closing check takes the date from fm.DateTimePicker and stores it in rCCodeDate as a "yyyy-MM-dd" string. It then compares Format(rCCodeDate, "yyyymm") against the BoltUpDate option, which defaults to "000000". Format is being given a string rather than a date, and lowercase "mm" is probably read as minutes. So the value compared is most likely not the six-digit year and month. The string comparison against BoltUpDate then means nothing, and a closed month can pass.

My fix is to build the key directly from the picker's DateTime with "yyyyMM". That gives exactly six digits in the same shape as the stored cutoff, so the ordinal string comparison works, including the month equal to the cutoff, which is still refused because the check uses <=. I am not changing rCCodeDate or rNote, since the rest of the routine uses them in their current formats.

For the menus, MenuItem3 already shares the close handler with BtnCls. MenuItem4, 5 and 6 should close this form, show the wait cursor, and open FrmInfo, FrmInput and FrmTradeInfo in turn, mirroring FrmInput's menus. That keeps one screen open at a time, which is probably what the other screens assume. Someone should still confirm that FrmInput orders Close and Show the same way.

Tests should pin down three things. First, with BoltUpDate set to the current month, the date-dependent action is blocked. Second, with BoltUpDate set to an earlier month, the action proceeds. Third, each of the three menu clicks leaves this form closed and the target form shown.